The race scene manager has several readability problems. Lane changes hard-code a 60-degree turn. The AI-collision slowdown hard-codes 0.1 as the speed. Both values already have named settings in the class, so the literals can drift out of sync with them. The gift count is stored in a variable called a "ratio". The two lane-probe endpoints are named as if they were up and down directions when they are bottom and top points. Two prefab instantiations carry redundant casts. I want the code to say what it means while game behaviour stays exactly the same.

Lane switching in the track-change switch sets mCurCharacterRootTransEulY to a literal 60f or -60f, depending on the swipe direction and the current TrackType. The class already has mChangeLineRot for this angle, so the literal duplicates a tunable. If someone adjusts the field, these branches keep turning by 60 and the puppy's facing no longer matches the configured value. The same applies to the AI collision handler. When the AI is ahead of the player on z, it sets mCurSpeed to 0.1f and mRealSpeed to 0. Min_Speed exists for exactly that floor.

Both substitutions only keep behaviour if the fields hold the values the literals encode. I still need to confirm that mChangeLineRot is 60 and Min_Speed is 0.1. If mChangeLineRot is exposed to the inspector, I also need to check the serialized value in the scene, not just the field initializer. If either differs, the change is a behaviour change and needs to be treated as one. The signs stay the same: left turns negate mChangeLineRot and right turns use it as is. That does not touch the outer-lane case, where a swipe further outward sets no rotation and leaves the lane unchanged, as its comment says.

The naming fixes are pure renames. In the finish popup code, mBoneNum / tBoneRatio is an integer division that yields a number of gifts, as the comment's worked examples show: 95 bones at 30 per gift gives 3. Yet the result is called tGiftRatio, sitting right next to tBoneRatio. I'll call it tGiftNum and pass it to setFinishPopup in the same argument position.

In the lane probe, tDirUpVector is built at y - 200 and tDirDownVector at y + 200. The names are backwards, and they are not directions anyway; they are the endpoints of a Physics.Linecast. tLineBottom and tLineTop describe them correctly. The Linecast argument order stays bottom-to-top, which matters because Linecast reports the first collider hit from the start point. Swapping the arguments would change which surface is found first. The ±0.75 lateral offset for left and right and the "Obstacle" layer mask are untouched. I considered extracting the repeated Vector3 construction into a helper, but that is a larger restructuring than this cleanup needs.

The two `Instantiate(...) as GameObject` casts can go only if mPuppyPrefab and mCongratulationPrefab are declared as GameObject. In that case, the generic overload already returns GameObject. If either is declared as Object, dropping the cast won't compile, so I need to check the field declarations. The "as" would also have silently produced null on a type mismatch, and that disappears.

There's little to test beyond regression. A play test should confirm that swiping left and right from each lane produces the same character rotation and lane as before, including the outer-lane swipe that keeps the lane. Colliding with an AI that is ahead should still drop the player to the minimum speed. The finish popup should show the same gift count for a known bone total and win/loss state. Lane changes onto and off the bridge should still detect "race_bridge_001" the same way.